When a character finishes at the toy piano, it walks to the map origin (Vector3.zero) and not back to where it was standing. It should return to the spot it stood on before it came to the piano. As things are, characters wander off to a wrong place after playing.

In the toy piano state, OnFinished calls GotoWalkLiner(defaultPosition, null) and then RestoreShadow. Its own comment says that defaultPosition is never set anywhere in this class, so it stays at Vector3.zero. Every character that finishes at the piano therefore walks toward the origin. DecopartsRoutine starts by reading the RoutineParam and working out the positions relative to the decoparts, but it never records where the character began.

The smallest fix is to capture GetPosition() into defaultPosition at the very start of DecopartsRoutine, before any walking happens. OnFinished then returns to a real location, and I update its comment to match. I'm not changing OnFinished to walk back to entryPoint. That point is relative to the piano, not to where the character came from. I should check whether a resumed routine runs this again from a spot partway through the walk, since that would record a different position. A test should confirm that after OnFinished the character heads to its position from before the routine, not to Vector3.zero.